In the list adapters that bind rows from `TextRecord` and `ShortRecord`, the current row's record is held in a local variable called `vo`. The name says nothing about what it holds, so it slows down anyone reading or reviewing these long binding methods. I want that local to have a plain, descriptive name that says it is the current list item. This is the same in `MixedItemAdapter` and `DetailItemAdapter`. The change must be a readability change only. Every row must show exactly the same texts and visibility as it does today.

In `MixedItemAdapter.GetView`, the method reads `items[position]` into a local named `vo`. It then asks `GetItemViewType(position)` which kind of row it is building. One branch fills `value_535`, `value_545` and the other value views from `SecondText`, the counts, `ThirdText` and similar fields. It also toggles groups such as `group_484` and `group_492` through `IsValorizzata`/`IsValorizzato`. The other branch fills `value_542`, `value_536`, `value_538` and a few more from `SeventhCount`, `EighthText`, `NinthText` and the fourth to sixth counts, and toggles three groups. `DetailItemAdapter.GetView` has a single layout. It reads a `ShortRecord` into a `vo` local, combines two label pairs into `Tipo` and `Riferimento`, fills eight value views and toggles four groups. In both methods, almost every line goes through `vo`.

The problem is only the name. `vo` is unclear, and in methods with this many field accesses it gives no hint that it is the record for the current row. The class already derives from `BaseAdapter<TextRecord>` or `BaseAdapter<ShortRecord>`, whose language is about items at positions. So `item` fits the surrounding vocabulary and reads naturally at every use, for example `item.FirstCount.ToString()`.

There are other ways I could go. I could drop the local and index `items[position]` at each use. That repeats the lookup more than a dozen times and makes the lines longer, so a named local is still right. I could also pick a type-based name like `record`, but `item` works the same way in both adapters even though their record types differ. I am not touching `TipoElemento`, `Tipo` or `Riferimento`. They are clear enough in context, and renaming them widens the change with no gain. I also want this to be a pure rename. The comments already point out some behaviour questions: `SixthText` only drives visibility, the non-footer branch never sets visibility for `EighthText`/`NinthText`, and both `IsValorizzata` and `IsValorizzato` are used on strings. Those need their own look and should not be mixed into a change that must leave behaviour alone.

The main risk is a name clash. Before renaming, I need to check that neither `GetView` method nor its class already has a parameter, local or field called `item`. A clashing local would fail to compile. A field with that name would be shadowed, and any existing unqualified use of it inside the method would quietly start meaning the row record. I also have to update every use inside both branches of the mixed adapter. A missed `vo` would simply not compile, which is a helpful safety net. The `ToString()` calls on counts and the `CombineText` calls in the detail adapter keep the same arguments in the same order.

Nothing outside these two methods should need to change. The local is private to each `GetView`, and the layouts, resource ids and string keys stay the same. Other adapters in the project may still use `vo`. They probably deserve the same treatment later, but that can be checked separately.

For verification, the build succeeding is most of the proof, since a rename cannot partly succeed. A useful test binds one row of each view type in the mixed adapter, plus one row in the detail adapter. It should use records where some texts are empty and some counts are unset, then check that each value view holds the expected field and each group's visibility matches before and after. That test would pin down that the field-to-view mapping is unchanged.